On Android, building the app's culture from the device locale breaks for locales that carry a script or variant. The Java locale string, even with underscores turned into hyphens, is not always a name CultureInfo accepts, so the culture cannot be created. Such devices should get a valid culture like any other.

Right now both GetCurrentCultureInfo and SetLocale take Java.Util.Locale.Default, call ToString(), and replace underscores with hyphens. That works for something like "en_US". The existing comment already admits that locales with a script or variant can produce a name CultureInfo rejects. SetLocale passes that string straight into new CultureInfo and sets it on the current thread, so on those devices it can fail. The cause is that Java's ToString form is not a BCP 47 tag, and swapping characters does not make it one.

Instead of adding more string fixes, which would never cover every case, I'll use the locale's ToLanguageTag(). It already produces the well-formed hyphenated tag that CultureInfo expects, and it gives the same "en-US" for the plain case. Both methods need the same change, and the comment should be corrected to match. A test should check that a plain locale still gives "en-US", and that a locale with a script, and one with a variant, now produce a tag CultureInfo accepts.